The page code-behind files under Views.Pages carry many using directives that nothing uses, and some namespaces no longer resolve. This clutters the headers and gets in the way of a clean build. The goal is to trim each file's imports to what it really needs, with no change in behavior.

This file pulls in a long list of namespaces: LorviZa.Controllers.Device, Models.View, Utility, Controls.ViewModels, Controls.Models, Accessors.PointConverter, ViewModels.Controls, Controls.Common, Common.Model and Views.Controls, plus static imports of Common.Constants and Models.Common. I believe the code relies on none of them. The Source alias still points into LorviZa.Controllers.Device, so I keep the alias and drop the plain namespace import. I also keep the ZoomCanvas, Point, Color and Brushes aliases, because they settle clashes between same-named types.

Removing the static imports is the risky part. Any bare constant or nested member that came from them would stop compiling, so I have to check that no unqualified reference stays. I also need to add Wpf.Ui.Controls, because the file probably uses a type from it that none of the kept imports covers. The other page files get the same cleanup. The check that matters is that the whole project builds with no new ambiguity errors.